The CombineForm action classes such as 增加的子项工程量同清单工程量 still import namespaces under RaldaZa.QD2013.QDBusiness.Sample that they no longer need. They should build without them, and running an unimplemented action should fail clearly instead of quietly doing nothing.

Today this class has only an empty constructor and no action body. Its using directives pull in RaldaZa.QD2013.QDBusiness.Sample and its FacadeItem.QDUtils sub-namespace, but nothing left in the file appears to use them. Its siblings in the Actions namespace derive from XmOperation, and this class probably does too. As I read it, XmOperation expects a DoAction(XmOperationArgs) implementation, so each empty action needs an explicit body. I still need to confirm whether that method is abstract or virtual.

I am dropping the stale QDBusiness.Sample imports and adding System for NotSupportedException. I am also overriding DoAction to throw, rather than leaving it empty. An empty override would make a menu click look like it succeeded while nothing happened. Throwing makes a missing implementation obvious. The same edit applies across the sibling actions, such as 重新定额叠加, 材料设置 and 定额叠加. Whatever invokes these operations needs a look to see how the exception reaches the user. A test should pin down that DoAction on this class throws NotSupportedException.